In the MIDI button saving code, the local variable that holds the new "MidiButton" XML element is named as if it were a priority node. Anyone reading SaveConfig is misled about what is being built and appended to the parent node. I want it named after what it actually is, with no change to the XML that gets written. The same kind of cleanup is going on elsewhere in the project for misleading or misspelled local names, so this file should match.

SaveConfig creates an element named "MidiButton" and stores it in a local called xml_prio. It then appends optional Type, Channel, Key and Data attributes to it, each written only when it differs from the reference. At the end it appends the element to xml_io. The name "prio" has nothing to do with any of that. Its meaning is unclear, and it reads like a leftover from some priority-related serializer. A reader scanning the method has to check the CreateElement call to learn what the node is.

The fix is a pure rename to xml_midi_button. It follows the element name and the xml_ prefix already used by the attribute locals (xml_type, xml_channel, xml_key, xml_data). I'm keeping the element and attribute names, the conditions, and the Channel + 1 conversion exactly as they are, so saved files stay byte-identical and loading keeps working. I considered folding the four attribute blocks into a helper, but that is a separate change and would blur a rename-only cleanup.

Every use of the old name has to change: the four Attributes.Append calls and the final AppendChild. If any one is missed the code won't compile, so the build catches it. There is no behavioural edge case. A test worth keeping would save a MidiButtonData against a reference and check that the output is a single "MidiButton" child with only the differing attributes and the channel written as 1 to 16. That pins down that the rename changed nothing.